In the tooltip extension for feature control frame symbol text handles, the local variable in both tooltip methods is named `text`. That reads as if it holds a string when it actually holds a handle object. The name should say what it holds so the code is easier to read, with no change in behavior.

Both `GetTooltip` and `IObjectTooltipExtension.GetTooltipTitle` first check that `eval` is an `IFeatureControlFrameSymbolTextHandle` and return null if it is not. They then cast it into a local called `text`. When no `documentationProvider` is given, they return the handle's `Tooltip` or `TooltipTitle`. Otherwise they pass the handle to `GetDocumentation` or `GetDocumentationTitle`. The name `text` suggests a string, so a reader could mistake `text.Tooltip` for a property on text content rather than on the handle. I am renaming the local to `textHandle` in both methods so it matches the interface it is cast to.

This is a pure rename. The type check, the null return, the provider branch and the returned values all stay exactly the same. I considered using pattern matching to merge the check and the cast, but that changes more than readability needs, so I am leaving the structure as it is. The local is private to each method, so nothing else has to change. Existing tooltip tests should pass unchanged for both the with-provider and without-provider cases.